When opening Elvalin fails, whether from a wrong key for a local backup or an unlock that cannot reach the service, the program should show its closing message and actually end. Today the tests cannot prove it quits rather than hanging on, and the old backup test only checks the error text.

The UI test helpers can sign in, press buttons and capture dialogs, but nothing runs the login window's message loop the way Form2.Main does. So a test cannot tell whether Application.Exit really ends the program. Under Mono, Form1_Load closes the form and Show then throws. The catch blocks in Form13 and the login form would then raise a "no connection" message box that swallows the quit. I am making those catches return early when the form IsDisposed, and the tests need to show that the loop really ends.

I'll add RunsToTheEnd. It builds an ApplicationContext around Login and uses a 50 ms timer to run the user's steps inside the loop. A 20-second watchdog marks the run as not ended. It then sets a throwaway main form on the context and shows and closes it, so Application.Run returns and a failing test doesn't hang the suite. The tests should pin down the exact dialogs seen, in order, and that the loop ended.